In head-office mode, the purchase request's document search window lists documents from the local database instead of the head-office database where the request page keeps them. Saved requests therefore don't show up or can't be picked. The search should list the same documents the request page works with.

Right now the search page runs its document query against objCnn, the local connection that the shared pick-list base opens on load. When setting 99 (CreateConnectionDatabasePODocument) is on, documents are written to the database named in ipconnection for the shop, so the list here reads the wrong database. The base class now has DocumentConnection(), which returns objCnn outside head-office mode. In head-office mode it opens the ipconnection database for DocumentShopID, or for InvenID when there is no document, and the base's unload closes it. I pass that connection to the query instead of building a second connection here. That way the search matches the print page and the template and material pickers, which get the same switch.

Edge case: the search is opened with DocumentShopID=0, so the fallback to InvenID decides which database is used. If InvenID is missing too, the shop ID is 0, and I should check what GetIPConnection does then. A test should open the search in head-office mode and assert that the listed document numbers equal posinventoryhq's documents, ordered by DocumentDate DESC, DocumentID DESC.